In the JSON printer, the parameter of the recursive `Print(Dictionary<string, object>, string)` overload is named `startGizmo`. The name is unclear and hides what the value does: it is the indentation prefix for each printed line, and it grows by a tab at each nesting level. Rename it so the code explains itself. Output must stay exactly the same.

The two-argument `Print` walks the dictionary and builds one string. Each key line starts with `startGizmo` and a space. For a nested dictionary it writes "key => dict(", recurses with `"\t" + startGizmo`, and closes with `startGizmo + ")"`. For an `IList` it writes "key => array(". Any other value is printed as "key => value". The parameter is used only as a leading prefix that deepens by one tab per level, so it is plainly an indent. Calling it `indent` says that, and a comment would not be needed.

This is a pure rename. Every use of the parameter inside the method has to change, including the recursive call argument and the closing-paren prefix, or it will not compile. The one-argument overload passes `string.Empty` by position, so it is unaffected. External callers that pass the parameter by name (`startGizmo:`) would break, and that still needs a search. A test should confirm that a nested dictionary with a list and a scalar prints the same string before and after the rename.